The lesson screen's navigation to the verbs exercise still refers to `VerbViewModel`, which probably no longer exists under that name, since the verbs view model is now `VerbsViewModel`. Everything that builds on the app, including a new headless test project that starts it, is therefore blocked. The verbs exercise should open from a lesson exactly as before, and the app should build and start cleanly.

In the lesson navigation switch, case 5 (Verben) builds its query string from `nameof(VerbViewModel.ChapterTitle)`, `LessonExplication`, `Level` and `Chapter`. The class that receives these values is `VerbsViewModel`, so the stale name probably fails to compile. Only the type reference is wrong. `nameof` yields just the member name, so the keys stay "ChapterTitle", "LessonExplication", "Level" and "Chapter". Pointing at `VerbsViewModel` leaves the route and the values sent unchanged, and the page should still receive the same parameters.

I also want the other navigation calls to be consistent. `ChaptersViewModel`, `BasicViewModel` and `MainViewModel` take their keys from page types or from their own properties. They should take them from the view model that receives them, such as `LessonViewModel` or `GrammarViewModel`, so that a rename shows up as a build error rather than a silent mismatch. In `VerbsViewModel`, typing the query results with `var` avoids tying that code to the exact collection type `GetItemsAsync` returns. I still need to check what those methods return now.

A test should start the app headlessly through `MauiProgram` and check that the flyout lists the expected items and that the start page shows its text. A further test could open a lesson and navigate to the verbs page.